The conversion rules tests only cover statements pasted inside a fixed method wrapper, so nothing checks how whole type declarations convert to Visual Basic. We want test coverage showing that an interface get-only property, a static class, and a field that clashes with a property name each come out in their correct Visual Basic form.

Today the Convert helper in ConversionRulesTests wraps each snippet in a fixed class Rules with a Run(bool flag, string a, object o) method. It then calls _g1872.Convert on the UI thread through Ui.Run, and it makes sure AppUI.MainForm exists first. That wrapper makes type-level input impossible to test, because interfaces, static classes and constructors can't sit inside a method body. I plan to split it. A new ConvertCode takes the full source and does the Ui.Run and MainForm setup. Convert keeps building the same wrapper and hands off to it, so the current tests stay as they are.

The new test needs to pin down specific outputs. The interface property Sides should become "ReadOnly Property Sides As Integer". The static class Util should become a Module containing Public Function Twice(ByVal x As Integer) As Integer that returns x * 2. The field name, which only differs in case from the property Name, should be renamed, so the converter should produce "Me.name_Conflict = name". The property itself should read "Public ReadOnly Property Name() As String". For the Module check I'm using a regex with \s+ between the pieces so line breaks and indentation don't cause failures.